In the tile game, the tiles never move once a run starts. They stay where they are placed, so a black tile the player misses can never leave the screen. The code that ends the run when a black tile is missed never fires. Starting a run should make the five rows of four tiles scroll down at the current speed, with cleared rows coming back at the top with fresh black tiles. A black tile that reaches the bottom should end the run with the normal failure. Also, the "BEST SCORE" label on the start screen should show the stored high score.

Update handles end-of-run bookkeeping, pause, ad timing, the failure blink and the two-tap timeout, but nothing moves Button1 to Button20 during play. Below that sits the KTChuyenNguoc block. It moves all twenty tiles back up by kc, puts the four tiles starting at NhomBi at Button1's starting height, blanked, and ends the run. The block's own comment says the flag is public and nothing in this class ever sets it true. So the game-over path for a missed tile exists, but nothing drives it, because there is no scrolling.

I'll add a private scroll step and call it from Update only while BatDau is true and KetThuc is false. Each frame it lowers every tile by Speed times Time.deltaTime, so the speed does not depend on frame rate. Then it looks at the first tile of each row (Button1, 5, 9, 13, 17). If that tile is below Button100, the row has left the screen. If any of the row's four images still has the BlackS sprite, the step sets Speed to 0, calls PlayFail, records ButtonBiBlink and MauBiBlink so the blink shows the missed tile, sets NhomBi to the row start and raises KTChuyenNguoc, then returns. I call it just before the KTChuyenNguoc check, so the shift-back and end of run happen in the same frame. I'd rather reuse that block than end the run a second way, since it already knows how to restore the tiles. NhomBi can now only be 1, 5, 9, 13 or 17, and I'll correct the comment to say so.

If the row is clear, it moves up by kcc, all four tiles turn WhiteS, and it gets a new black tile. PosRD steps through RanDArray and wraps to 0 after 100, which is safe because Awake keeps RanDArray[100] off the column of RanDArray[0]. BienChayMau steps through MotHai and wraps after DoDaiBai - 1. The black tile goes in column RanDArray[PosRD]. When MotHai says 2, a second column is drawn at random from 1 to 4 until it differs from the first. I still need to check that MotHai has at least DoDaiBai entries and that RanDArray has at least 101, since the wrap limits depend on that.

Some edge cases. The return on the first black tile stops further rows from being recycled in that frame, which is what I want once the run is over. A long frame could push a row well below Button100. Since I add kcc rather than snapping to a fixed position, the spacing between rows is kept. The failure test only looks for BlackS, so I'm assuming a tapped tile stops being BlackS. Whatever changes the sprite on a tap probably does this, but I'll confirm it.

Separately, the best-score label reads PlayerPrefs with the literal "HIGHSCORE" instead of the HIGHSCORE name the class has. The label can probably disagree with the stored score, so I'll switch it to HIGHSCORE. The Update summary also needs to mention the scroll. The host's state dump will print Script.CrScore next to the ScoreGO text, so a test can compare the real score with the shown one.

A test should start a run and check that tile y values fall each frame while BatDau is set and KetThuc is clear. It should check that a clear row crossing Button100 comes back up by kcc with one black tile, or two in different columns when MotHai asks. It should check that letting a black tile cross ends the run, sets KetThuc, moves the tiles back by kc and gives a NhomBi that is a row start. It should also check that PosRD wraps after 100 and that the best-score label matches the stored high score.